The index reported for a collected character does not match the position the character carousel shows it at. The carousel lists collected characters in database order, so the index can point the carousel at the wrong character. It should be the character's place among unlocked characters in database order, with -1 if the character is not unlocked.

Right now GetCollectedCharacterIndex walks CollectedCharactersIterator and returns the position where the id matches. That order is whatever order the collection was filled in, probably unlock or load order. The carousel lists collected characters in database order, so once characters are unlocked out of database order, for example through the debug menu's unlock-all or after a restart restores a save, the two orders disagree. Selecting by this index then lands on the wrong character.

Instead of sorting the collection, I walk CharacterDataBaseIterator and count how many unlocked characters come before the target id. When the id is reached, I return that count if IsCharacterUnlocked reports it unlocked, and -1 if not. The existing fallthrough still covers an id that is not in the database. Any caller that relied on the old insertion order needs a check. A test should unlock characters out of database order and confirm the index matches the character's position among unlocked characters in database order, plus -1 for a locked character.